AI karts misplace their dropped weapons. When an AI drops Oil or Glue, the slick lands nowhere near the spot just behind its kart. A dropped Bomb also appears away from where the kart released it. Separately, when a TNT ends up stuck on an AI kart, it sits at the spot where it was attached and does not ride along as the kart keeps driving. Players should see AI hazards appear right behind the kart that dropped them, and a TNT should stay on top of the AI kart it is attached to until it goes off.

In the AI weapon-use code, the Oil and Glue drops are spawned at this.transform.position + afterCarPoint minus a backward offset along the kart's forward axis. That backward offset is 30 in one branch and 40 in the other. The Bomb is spawned at this.transform.position + dropPos plus a small lift along transform.up. The FryingPan, by contrast, is spawned at this.transform.position plus a forward offset. So it is the one spawn that correctly builds a world point from the kart's own position.

The symptom fits afterCarPoint and dropPos already being world-space positions, such as a point sampled behind the car. I still need to check where they are assigned to confirm this. If they are world points, adding the kart's position again counts the kart's world coordinates twice. The hazard then lands roughly a kart's distance from the origin away from where it should be. That explains why it can end up far off the track, and more so the farther the kart is from the world origin. The fix is to drop the extra this.transform.position term and use afterCarPoint and dropPos directly, keeping the existing backward and upward offsets and the fixRot and bomb rotations unchanged. I prefer this to rewriting those variables into local offsets. Other code may read them as world points, and changing their meaning would ripple further than fixing the four spawn sites and the bomb.

The TNT problem is separate. When a TNT is attached to an AI kart, its rigidbody and collider are destroyed and it is moved to this.transform.position plus tntOffset along transform.up. But it is never parented, so it freezes at that world position while the kart drives away. Parenting it to this.transform before setting the position keeps it riding on the kart. Setting position after parenting still places it in world space, so the initial placement is unchanged. Because the rigidbody is gone, physics will not fight the parent. I should check that whatever later detonates or removes tntObj still finds it when it is a child. I also need to make sure that destroying the kart or the TNT does not leave a dangling reference.

Edge cases: both the 30-unit and 40-unit branches need the same correction, or one difficulty or path will still misplace hazards. The FryingPan spawn must stay as it is, since its math is already right. The Bomb's AddForce and its "BigBomb" name should stay the same. I should also check whether the player kart's drop code has the same double-offset pattern.

A test should drop Oil and Glue from an AI kart placed far from the origin. It should assert that each spawned object lands within a few units of the point behind the kart, not somewhere offset by the kart's world position. It should do the same for the Bomb. For TNT, it should attach one to an AI kart, advance time while the kart moves, and assert that the TNT's position tracks the kart's position plus the upward offset.